Several GUI handlers in this file are hard to follow. They route values through throwaway locals with meaningless names: a decimal `a` that is only converted to `m`, a separate string per browse button that only holds the dialog's file name, and `a`, `b` and `ctld` in the output level handler. A reader has to trace each one to learn what it holds. The handlers should read directly, with names that say whether a value is decibels, an amplitude or the device control. Behaviour must stay exactly the same, including the clamp at 0 dB and the handling of the reentrancy flag.

In Action_MChanged the handler reads mainForm.dev.signalMUpDown.Value into a decimal local `a`, converts it with decimal.ToInt32 into this.m, and then calls UpdateSignalLength. The local does nothing except delay the conversion. The browse-button handler has the same pattern three times. For the recording, output and correlation buttons it copies saveFileDialog.FileName into a string (boxRecord, boxOutput, boxCorr), assigns that string to the matching TextBox in mainForm.analysis, and calls SelectAll. Each copy is used once and only adds another name to track.

The output level handler is where names actually matter. Inside the fReactOnGuiChanges guard, `a` first holds the log of the amplitude from outputAmpUpDown and then the decibel value. That value is clamped so it never goes above 0.0 and is written to outputDBUpDown. `b` is the amplitude recomputed from the dB box, written back to outputAmpUpDown and stored as Options.Field.Dev.OutputPCMAmplitude. `ctld` is just mainForm.dev. I will rename these to dB, amplitude and dev, which is the name used everywhere else for that control. That way the clamp and the round trip through the dB box read as intended. Reusing one variable for the log and then the decibel value is fine once it is called dB, because the log step only feeds the next conversion.

I considered folding the dB computation into a single nested call, or inlining `amplitude`. I am keeping both locals. `amplitude` is used twice, once for the control and once for the option, and recomputing it would duplicate the DecibelToAmplitude call. `dB` is compared and possibly overwritten before it is written to the control, so inlining it would make the clamp harder to read. I am also not touching the mix of `dev.` and `mainForm.dev.` in the later lines. That is cosmetic and outside what I want to change here.

Order and effects must stay identical. fReactOnGuiChanges is cleared first and set back to true only at the end, so if a conversion throws the flag stays false, as the existing comment explains. The amplitude box is still always derived from the dB box for either sender, so an amplitude typed above the 0 dB value is still rewritten. A sender that matches none of the three buttons still leaves every box untouched. The (float) cast on the stored amplitude stays. Related files are getting the same treatment: a byte round trip for the Lin menu items, and clearer parameter names such as fEnabled and samplerateNo. None of those changes affect this file's logic.

Since this is a pure rename and inlining, a test should pin down behaviour and not structure. Setting the M control should update this.m to the truncated integer and refresh the signal length. Each browse button should put the chosen file name in its own box, selected. For the output level, an amplitude above the 0 dB equivalent should produce 0 in the dB box, the 0 dB amplitude in the amplitude box, and the matching float in OutputPCMAmplitude. A dB change should update the amplitude box and the stored option consistently. The flag should be true again after a normal run.